When the player wakes up from bed, the wake-up restore in bedController runs twice. Each audio source gets its "up" or "fullDown" modifier queued twice per wake, and music fades in twice. The restore should run exactly once per wake. That way sound levels and music behave predictably after sleeping, and the mouse and cursor come back normally.

In bedController's wake-up path, the block that restores the game after sleep appears twice in a row. That block re-enables the mouse, unlocks the cursor, calls disableCutoff on the mixerController, calls fadeIn on the MusicController, and calls addModify("up") on fondo1Sound, sounds, fondo2Sound and neveraSound and addModify("fullDown") on timeSound. An existing comment already says it repeats and that addModify runs twice per source on each wake. Calling it twice queues duplicate modifiers on each AudioController and starts a second fade. The fix is to delete the second copy along with that comment. I keep the first copy and the lines after it: the later cursor unlock and the time-scale restore that runs last.

I won't add guards inside AudioController or MusicController to drop duplicates. The defect is the repeated call here, and guarding there could hide legitimate repeated requests. A test should wake the player once and check that each of those sources gets exactly one modifier, that the music fades in once, and that the mouse ends up active with the cursor unlocked.